The row class's field for the priority icon is spelled "ingPrio", a typo for imgPrio. The MainWindowTests priority test reads that field by its name string, so it depends on the misspelling. We want the field named correctly and the test kept in step.

The row's priority image field carries the name ingPrio. It starts as Form1.imgPrio3, gets set to one of imgPrio0 through imgPrio5 when prcPrio changes, and is drawn at 10,10 in the paint code. The priority test in MainWindowTests cannot reach a private field directly, so it goes through the reflection helper Field<Image>(Row(p), "ingPrio") and compares the result to Form1.imgPrio5 after the process is set to Idle. Once I rename the field to imgPrio, that string no longer matches anything, and the WaitFor will probably fail or time out even though the real behaviour is still correct.

Since the lookup is only a string, the compiler will not flag it. The test has to change in the same step as the field. A nameof cannot reach the private member here, so I update the literal to "imgPrio" and leave the rest of the check alone: the row still exists, the image reference equals imgPrio5, the "very Low (advanced)" item is checked, and "$03Normal" is unchecked. The test should keep confirming that the drawn priority icon follows the priority class.